Some sounds keep playing after the game tries to stop them. The car engine sound can keep running if the sound setting is changed mid-game. Stopping the hit sounds or the punch sound can also leave a clip playing. Every stop call should silence whatever is actually playing.

StopCarEngineSound currently checks PlayerPrefs "gang_Sound" == 1 before stopping the engine sources. If the player turns sound off after the engine started, the stop is skipped and the engine keeps running. I'll gate it on EngineSoundOnOff instead, which probably tracks whether the engine sound is actually on; I still need to check that the start and stop paths keep that flag correct. ManHitStop picks a random index with Random.Range and stops only that one, so it usually misses the clip that is really playing. PunchStop always stops punch[2], whatever index played.

Tracking the last-played index is one option, but it needs new state and breaks when sounds overlap. Looping over ManHit and punch and stopping every source is simpler. Stop on an idle AudioSource does nothing, so the loop is harmless. For tests: turn sound off mid-drive, then confirm the engine still stops. Also confirm any ManHit or punch clip goes quiet when its stop is called.